Creating an issue-note item in this class fails or leaves the item wrong. The item is created, but the follow-up UPDATE that writes its unit of measure, note and purchase price still targets the DOKLADY_Polozky column ID_MJ, and that column name no longer matches the table. Items created this way should keep the unit, note and price the caller passed in.

Right now CreateItem delegates to [Shared].NETCore.Sklad.Vydejka.CreateItem. When that returns a positive ID, it runs an UPDATE on DOKLADY_Polozky that sets ID_MJ, Poznamka and Cena_MJ_Nakupni from the caller's values. Elsewhere in the project the unit column is being referred to as ID_MJednotka: Polozka.IDMernaJednotka reads it, and the INSERTs in Polozka and in the Vydejka storno both write it. This statement is the one that still names ID_MJ. Since it is a single UPDATE, the whole statement fails, not just the unit. The note and the price do not get written either.

The smallest fix is to rename the column in this statement and leave the parameters as they are. @MJ keeps its name because it only binds IDMJ, and Cena_MJ_Nakupni is a different column that stays unchanged. Writing the unit in the shared CreateItem instead would widen the change for no gain. Other raw SQL in the project probably still says ID_MJ, so a search for it is worth doing. A test should create an item with an explicit IDMJ, a note and a price, then read ID_MJednotka, Poznamka and Cena_MJ_Nakupni back.